When a layout exists both as a project-specific row and as a shared row with no project for the same layout GUID, looking it up by GUID and project can return the shared layout instead of the project's own. The project-specific layout should always take precedence when both exist.

GetLayoutByGuidAndUndefiedProjectId selects every row whose LayoutGuid matches and whose ProjectId equals the given project or is NULL. It then runs the result through CommandAdjust and Select. The query has no ORDER BY, so when both a project row and a NULL-project row exist, the database may return them in any order. The rest of the method probably takes the first row, so which layout comes back is left to chance. The fix is to make the project row sort first.

I'm adding an ORDER BY CASE that puts ProjectId IS NULL rows last. This is a small change and works on any database, because it avoids NULLS FIRST/LAST syntax and doesn't depend on how each database sorts NULLs. Filtering down to one row would need LIMIT/TOP, which differs between databases, and CommandAdjust may already change the query text, so I'll leave row limiting out. When only one of the two rows exists, the result is the same as today. A test should insert both rows for one GUID and check that the project-specific row comes back. It should also check that the shared row still comes back when no project row exists.